Combining several supplementary solutions into an averaged solution with uncertainties (CombineSolution) trips over matrices that are created without a size. The combine step should read every Solution.txt, average them and build the sigma matrices correctly, so that combined results can be produced and checked by automated runs like the rest of the toolchain.

CombineSolution creates JSigma, JSigmaBD and each per-solution Additional with the parameterless RealMatrix constructor. It then fills Additional through Read from each folder's Solution.txt, and on the first pass of the second loop assigns JSigma = Additional - Solutions. The dimensionless construction is probably the weak point: an unsized RealMatrix may not be a usable instance for Read to fill, or that constructor may not be available where this code now has to build and run. Other code in this file already gives explicit sizes, for example NFreq * 12 by 1.

My fix is to give each of these a 1-by-1 size. The choice of size does not matter, because Read and the j = 0 assignment replace the contents. I still need to check that Read resizes a matrix that starts at 1-by-1 rather than writing into it at its current size. Declaring them as Nothing is another option, but Read needs a real instance to fill. A test should combine at least two solutions, including with DoNotAverage checked, and pin down the averaged values and the sigma matrices.